The app's container still registers the telemetry sender by unqualified names. Now that the project takes its telemetry and code-contract types from the shared RalveVio libraries, that registration must clearly bind the RalveVio sender. Otherwise components that depend on it fail to resolve or get the wrong implementation.

Right now the installer registers ITelemetrySender with TelemetrySender as a singleton, using bare type names. Whatever the usings in this file pick up decides which types those are. The wider move in the solution points one way: old CodeContracts imports become RalveVio.Core.CodeContracts, and the new ITelemetryContextProvider uses RalveVio.Telemetry.Messages. So the sender consumers should get is the one in RalveVio.Telemetry.Services. With bare names, the registration is probably ambiguous during the migration, or it silently binds a local type that consumers no longer ask for. Castle would then throw when resolving their dependencies.

I'll fully qualify both the service and the implementation to RalveVio.Telemetry.Services. I prefer that over reshuffling the usings, because it avoids clashing with other names this file imports. The singleton lifestyle stays as it is. Every consumer that injects the sender still needs a check that it refers to the RalveVio interface, not a leftover local one. A test should resolve RalveVio.Telemetry.Services.ITelemetrySender from the container and assert that it is the RalveVio TelemetrySender and that two resolutions return the same instance.